When the window is resized while an app's Info view is open, the view is rebuilt for the new orientation. Today that rebuild is treated as closing the view: a ContentViewed analytics event goes out too early, the viewing time restarts, and the running app may be ended. A resize should not count as a close. One event should cover the whole viewing time, sent only when the user really leaves the view.

Today InfoViewController sets LayoutManager.ContentViewBeginTimes[id] to Time.time on every Awake that finds its browser item. Its OnDestroy reads that begin time and reports the close. A resize from landscape to portrait builds the new view, "Info Portrait", before the old one is destroyed. So the old view's OnDestroy fires as if the user had closed it, and the new view's Awake resets the clock. I keep a static reference to the latest shown controller. In OnDestroy I return early when that latest controller is a different instance with the same id, because then it is a rebuild and not a close. In Awake I set the begin time only if no entry for the id exists yet, so the time carries across the rebuild. This depends on the real close path removing the entry, which I think the rest of OnDestroy does; I still need to check. I choose this over asking LayoutManager whether a resize is underway, because the build-before-destroy order tells me enough locally.

The test should wait, resize to portrait, wait again, and assert that no ContentViewed message has been logged yet and that the app is still running. Then it clicks the portrait view's BackButton. It should assert that the app exits and that exactly one event arrives, with a duration over 1.5 s, which covers both waits. Afterwards it resizes back to landscape so the rest of the test still finds Info(Clone).